The print options presenter no longer builds against the current sketch and report libraries, so the print dialog is unusable. Several members it relies on have changed shape: the report document's "include sketches" check, the names of the sketch take-off kinds, and how saved sketch view selections are read and written. The presenter needs to work with these libraries again without changing what the user sees. Each take-off checkbox (foundation, roof framing, staircase and the rest) must reflect the matching take-off. Sketch views the user checked must be saved and restored by document and view name as before.

The presenter does three things that touch the changed libraries. When the report changes, it computes reportCanIncludbrimeReles from reportDocExt.Doc.IncludbrimeRel and passes it to the private Refresh. That flag is false when there is no report document. The comment says Refresh receives it but does not use it. It also enables each take-off checkbox by calling sktDoc.GetTakeOff with a Sketch.CoreEnumerations.TakeOff value. Finally, it restores and saves checked sketch views through sktOpts.Items, a collection it enumerates, clears and adds to.

On the document side, IncludbrimeRel is now a method, not a property. The fix is to call it. The null guard on reportDocExt stays in place, so the case with no report document still yields false. I need to keep the short-circuit ahead of the call.

The take-off enum has renamed members. FootingsFoundation, Roof and Stair become Foundation, FramingRoof and Staircase. Flooring and Wall keep their names. The risk is a wrong pairing: the roof framing checkbox must use FramingRoof, not some other roof-related member the enum may now have. Likewise the footings/foundation checkbox must use Foundation. I want to check the enum's full member list to confirm there is no separate footings value I should be using instead. A wrong pairing compiles cleanly and only shows up as a checkbox greyed out, or enabled for the wrong take-off.

The sketch options object no longer exposes Items. Restoring views now uses a GetFirst/GetNext cursor. I plan to write it as a for loop whose out variable holds the current setting and whose condition is the returned bool. That keeps the existing DocIndex and name comparison unchanged. When there are no saved settings, the loop body simply never runs. Saving views uses ClearSketchViews followed by Add for each checked child. I should confirm that ClearSketchViews clears only the view list and not the take-off print flags or other options on the same object, because the old code cleared only Items. The rest of the save path stays as it is. The LINQ that collects children whose IsChecked is true, the key of document index and view name, and the explicit assignment back to Setting so that its setter runs are all unchanged.

The usings for Core.RLib, the XUI RLib namespace and Ixrerio.MP.Print.UI are probably no longer needed here once these calls are updated. They can go. That probably also helps avoid name clashes; sibling presenters are being adjusted in the same way, with fully qualified Presenter and RelayCommand names. The estimate report presenter and the PT options presenter need the same kind of signature updates, and the remaining callers of these library members will need a look.

A test should pin down two things. First, each take-off checkbox must be enabled exactly when GetTakeOff reports that kind of take-off, for the renamed kinds especially. Second, saving and restoring views must round-trip. Views checked in the tree should come back checked after a reload, matched by both document index and exact name. A view that does not match should stay unchecked, and an empty saved set should leave everything unchecked.